The shared Forms project does not build. The order-completion page cannot be opened with the finished order and a flag saying whether an existing order was being modified, and a cell template's name registration does not compile. Both must build and behave as intended.

OrderCompletionPage has only a parameterless constructor that runs InitializeComponent, so nothing gives the page the order it should show. Callers probably already construct it with an OrderDetail and a wasModifyingOrder flag. I'll add a constructor with those two arguments that chains to this(), so the XAML is loaded before BindingContext is set to an OrderCompletionViewModel built from the same two values. This matches AboutAppPage, which creates its own view model inside its constructor, rather than having each caller assign one. I still need to check that OrderCompletionViewModel has a matching constructor.

In the cell template, RegisterName is called directly on the concrete NameScope, which doesn't compile, probably because NameScope implements it explicitly. Casting to INameScope at that call is the smallest fix, and SetNameScope and the StyleId handling stay as they are. A test should confirm that a page built this way is bound to the view model, and that a cell's CurrentEventImg still resolves to that cell's own image.